The access point form is not working as a whole. It does not restore its saved settings when opened. Choosing a connection type does not switch between the static IP and DHCP layouts or load their saved values. The Wireless button does not open the wireless page. Reopening a device with a saved static setup leaves the gateway blank, and the combo boxes accept typed text. The form should open with its saved values restored, switch layouts cleanly, and leave the shared open-form flag cleared when the user closes it.

Right now the static IP populate routine splits the saved local IP and subnet mask into their octet boxes. It never reads setupstaticip_field2, so the gateway boxes stay empty after reopening a device, even though the save side stores a gateway. Nothing reacts to cmbbasicsetup changing. Nothing loads the saved wireless settings into the wireless controls. blncheckforms only gets cleared in the cancel path. The butwirelesscancel_Click comment says so itself: the save path closes without touching the flag, so closing through save or the window's close box can probably leave it set and block the form from opening again.

For the gateway, I'll copy the submask block: skip when the field is "UA" or empty, otherwise split on "." into txtsetupgateway1 to 4. Like the existing blocks, this assumes four tokens. That holds as long as the save side only ever writes a full dotted address or "UA", which its comment says it does.

For layout, one SelectedIndexChanged handler on cmbbasicsetup fits better than separate buttons, because the combo already holds the choice. "Static IP" hides panelautodhcpip, shows panelstaticip at the top and moves panelrouterip below it, then calls populate_accesspointstaticipfromtable. "Automatic Configuration - DHCP" hides the static panel, puts the router panel at the top with the DHCP panel under it, and calls populatesetupinfo_fromautodhcpaccpointtable. Since each branch fills from its own table, switching back and forth reloads saved values instead of keeping stale edits. Any other text does nothing. A KeyPress handler on cmbbasicsetup and cmbsecmode sets e.Handled so typed text can't produce a value no branch matches.

The Load handler calls defsettingonformload and then the new wireless populate routine. Per its comment, defsettingonformload probably selects the first connection type, which fires the combo handler and fills the DHCP setup. The wireless reader queries accpoint_wireless by hostname with a parameter, passing "" when deviceused is Nothing. That keeps it keyed per device like the static IP save. With no row, the controls keep their designer values. With a row, it sets the radio pairs from "Enable"/"Disable", the channel and security combos, and the mode text box. It skips "UA" for the SSID and WEP password so placeholders never show as real text. For the manual/auto choice it only sets rdowiremanual from "Manual". Column 7 is left alone. I'll check that the column order matches what the wireless save writes. butwireless_Click relabels the wizard step buttons, swaps the table panels, gives row 3 70 percent and shrinks row 2 to 3 pixels, disables steps 2 to 4, and highlights its own button.

FormClosing clears blncheckforms when the close reason is UserClosing. That covers the close box, and it probably covers the Me.Close calls in save and cancel too, so the cancel comment needs updating to say the flag is no longer cleared only there. In the other handlers, the MAC filter list dialog clears the same flag when it closes. So buteditmacfilter_Click has to set it back to True after ShowDialog, because this form is still open. The list also deletes the device's earlier rows before saving, so the list is replaced rather than added to.

Tests should pin down several things. Switching the connection type shows the right panels at the right positions and reloads from the matching table. A saved static row brings back all four gateway octets, and "UA" or empty leaves them blank. A saved wireless row restores each control, with "UA" SSID and password left untouched. With no row for the device, the designer defaults remain. Typing into either combo changes nothing. After a user close, including after using the MAC list, blncheckforms is False.